The event-raising helpers in the spider classes each carry a dozen lines of manual Monitor.Enter/Exit boilerplate, with a temp copy of this and a lockWasTaken flag. This is noisy and hard to read. I want them to read plainly while keeping exactly the same locking behaviour.

Right now OnDownloadStop, OnWait and OnSuccessDownloadBook each copy `this` into a local `temp` and declare a `lockWasTaken` flag. They call `Monitor.Enter(temp, ref lockWasTaken)` inside a try, call FireAsync, and release in a finally only if the flag was set. That pattern is exactly what the C# compiler emits for a `lock` statement, so writing it out by hand gains nothing. It triples the size of each method and invites copy-paste slips. The other spider classes have the same helpers, OnDownloadFinish, OnDownloadChapters and OnDownloadBook, so I'll make the same change there for consistency.

I'm replacing each body with `lock (this)` around the single FireAsync call. The lock target, the call and the release-on-exception semantics stay the same. I'm deliberately not changing what gets locked. Moving to a private lock object might be cleaner, but it would alter behaviour for any outside code that also locks on these instances, which still needs a look. Behaviour should be unchanged, so existing tests of event firing should pass as they are. A test would check that each event still reaches its subscribers.